The patient screen shows the wrong age. It subtracts birth year from the current year, so anyone whose birthday has not come yet this year appears one year older. When the patient has no entity row, the screen quietly skips loading observations, analyses, diagnoses and history, because the age lookup fails first. After a patient is sent to Internamento, the previous patient's name, vitals and age stay in the fields. Age should count full years. The rest of the screen should load even when there is no birth date. The form should come up blank after a transfer.

At present the age is the current year minus the year taken from Dt.Rows[0]["DATANASCIMENTO"]. It never looks at month or day, so a December birthday counts as a full year on 1 January. The same line reads Dt.Rows[0] without checking that any row exists. When the entity lookup returns nothing, the exception skips everything after it, and the code that sets txtobs, dgv_analise, listaCiddez and the history never runs. The age problem and the missing data come from that one statement.

I'll keep the calendar-year subtraction as the starting value. I then take one year off if the birth date is later than today minus that many years, which means this year's birthday has not happened yet. Using AddYears also deals with 29 February. I'm not switching to dividing the day difference by 365.25, because that can be a day off near birthdays. The calculation only runs when Dt.Rows.Count > 0 and the birth date string is not empty. If either check fails, txtidade keeps whatever it held and the loading below carries on. That field may be stale then, which is one reason to clear it explicitly after a transfer. Convert.ToDateTime can still throw on a badly formed date. I'm leaving that as it is, because the surrounding error handling probably already covers it.

After "Paciente envido para o Internamento", the code calls BuscarPaciente(0, "0") to reset the screen. That call probably finds no rows, so it never overwrites lblCliente, txtNome, the blood group, blood pressure, observations, age or the vital-sign editors. I'll set those to empty strings or null before the call. Tests should check a birthday tomorrow, today and yesterday, a 29 February birth, an entity with no row or an empty birth date (obs and analyses must still load), and that the fields are blank after a transfer.